In SelectItem, the local names make the search loop hard to follow. The boolean called hasSelectedLogModelFound reads like it says whether a selection exists, which hasSelectedLogModel already says. The next-neighbour variable has the generic name logModel, even though the predicate tuple calls that slot Next. I want clearer names so the next and previous navigation is easier to review, with no change in behaviour.

SelectItem walks logModels forwards or backwards. For each entry it builds a tuple of current, previous and next neighbour, and passes it to the predicate. Before any entry can match, it has to step past the current selection, which it finds with Equals. Two locals make this harder to read than it should be. The flag that becomes true once the selection has been met is called hasSelectedLogModelFound. That sits right beside hasSelectedLogModel and looks like a second "has" check rather than a record that the selection was reached. The neighbour at index + 1 is just logModel, which gives no hint that it fills the Next slot. I am renaming them to selectedLogModelFound and following. I am not choosing "next" for the neighbour, because the method already takes a bool parameter named next that sets the direction. Reusing that name would clash or confuse.

This is a rename only. The comparisons, the bounds on index, the short-circuit order in the if/else chain and the null neighbours at either end all stay as they are. The comments about GoToBigDeltaAsync depending on a null Previous and about the selection having to be in the snapshot still hold. Since the method is private and only locals change, no callers need updating. The other renames in this change are separate naming cleanups. Existing navigation tests should pass unchanged, and nothing new is needed beyond perhaps a check that the first entry's Previous is still null.